The V technique key and the seal's key each decide on their own when a keypress counts: local user's body, no UI focus, game not paused. Both keys should be gated by one rule, so a later fix to one cannot leave the other behaving differently.

Today KeyDown in this component fetches the first local user itself. It returns false if there is no user, the UI is focused, the user's cachedBody is set and is not this body, or PauseManager reports a pause. Otherwise it reads Input.GetKeyDown on the configured TechniqueKey main key. The seal component has its own private UiFree, which starts with the same user-null and isUIFocused checks. The rest of its condition still needs a look to confirm that it also covers the body match and the pause. I want one gate rather than two copies, so I make UiFree internal and have KeyDown delegate to it through the existing seal reference.

The edge case is the seal itself. If seal is null, or is a destroyed Unity object, V is never read. Using the Unity boolean on seal avoids a null reference. I also have to check where seal is assigned, so V is not silently dead on a body that has no seal component. Tests should cover three things. V fires only when the seal's gate is open. V is ignored while paused or while the UI is focused. V does nothing and does not throw when seal is missing.